The map layer vocabulary is hard to follow. The same concept goes by different names in different places. Route state values read like "AddingRouteStart" and "NoInput", layer kinds like "MapRouteEsr", "Temp" and "CenterZoomImageLayer", and the view's route state property uses a differently named enum from the one the route builder exposes. The route builder also attaches its marker group under an unrelated root, RelatedToExcludeUser, even though its icon layers are typed as route layers. I want one consistent, short set of names for route states, layer kinds and layer images, shared by all map components, with route markers placed under the route icons root.

Today the route builder imports the TmLayers namespace and uses three enums from it. InputRouteStateEnum has the values NoInput, AddingRouteStart, AddingRouteEnd and AddingWayStn. StaticTypeEnum.MapRouteEsr types the builder's group and its three icon layers. LayerImageEnum has MapRouteStart, MapRouteEnd and MapRouteVia for the icons. When input mode begins, though, the builder attaches the group under PriorManager.GetRootLayer(StaticTypeEnum.RelatedToExcludeUser). So the layers claim to be route icons but hang off a root whose name suggests something else. The other map components have the same drift. The highlight control uses Temp and HighlightStn, the center-zoom marker uses CenterZoomImageLayer and CenterZoomImage, and the view checks Stations and Route and refers to a RouteInputStateEnum rather than the InputRouteStateEnum the builder actually returns.

I'm making TmLayers a type whose nested enums are imported with a using static directive, instead of a namespace. That way every consumer gets the same short names through one import. The alternative is to keep the namespace and add aliases per file, but that would leave the old names alive and multiply the inconsistency. The route states become None, RouteBegin, RouteEnd and RouteVia. RouteBegin, RouteEnd and RouteVia match the LayerImageEnum members for the corresponding icons, so a state and its marker image read alike. MapRouteEsr becomes RouteIcons. The one real behaviour change in the builder is that the group's root is looked up by RouteIcons as well, so the group lives under the root its layers are typed for.

The builder's logic must otherwise stay identical. The setter still attaches shCntrl_MouseClick only when leaving None and detaches it on entering None. Clear still drops to None first and returns false when the group has no parent. In the click handler, a click on an existing via station in RouteVia mode still only removes it. Clicking the current start in RouteBegin mode, or the current end in RouteEnd mode, still only removes it and refreshes the map. After a start is placed, the state still moves to None if an end exists and to RouteEnd otherwise, and symmetrically after an end is placed. These comparisons are pure renames and I'll keep each one paired with its old meaning.

The edge I care most about is the view's image loading. It walks Enum.GetValues of LayerImageEnum, takes each member's name with Enum.GetName, and compares it against nameof(LayerImageEnum.None), which was BaseNone. Since images are probably resolved by member name, renaming members like Center, FoundStations or RouteBegin means the image resources probably need matching names, and that still needs a look. The highlight layer built from LayerImageEnum.FoundStations also gets a different layer name string. Moving the group to the RouteIcons root may change its draw order relative to RelatedToExcludeUser, so I'll check PriorManager's ordering.

Every file that imported the TmLayers namespace has to switch to the static import. That includes the route drawing code, the center-zoom control, the highlight control and the view. The highlight control also drops its two now-unneeded static imports and updates its summary to say it attaches under the Highlight root. In the view, the selection checks move to Station and RouteLabel, the station caption setter moves to StationLabel, and RouteInputState is typed as InputRouteStateEnum. Other files that reference these enums will need the same renames for the build to pass.

Tests should cover the builder's state machine. One is that setting a start while an end exists ends in None with the click handler detached. Another is that clicking the current start in RouteBegin mode removes it without re-adding it. Clear should return false when nothing is on the map. After re-entering input mode, the group's parent should be the RouteIcons root. A separate check should confirm that every LayerImageEnum member except None still resolves to an image.